The alarm configuration sync download loops over every alarm configuration found for a device. That loop should not break or give inconsistent results if the collection changes while it runs. It needs to see one fixed set of configurations, so the download is predictable.

Right now, when there is a device guid and a primary project, the code takes whatever AlarmCommon.CollectPrimProjectAlarmConfigs returns and runs foreach over it directly. I can't assume that result is a private, materialised collection. It might be shared, cached or evaluated lazily. If so, work done in the loop body, such as writing files named after the parent object or touching project objects, could change it during enumeration. That would throw, or skip or repeat entries. The simplest guard is to copy the result into a new List<IMetaObjectStub> before iterating. I'd rather do that than change the collector, because other callers of the collector probably rely on how it behaves now.

The alarm class sync download has the same loop, so it gets the same copy. The places that iterate the template collector's GetAllAlarmGroupTemplateObject and GetAllAlarmClassObject results also need it. A test should pin down that the loop finishes, and visits each configuration exactly once, even when the source collection is changed during iteration.